The bag screen still builds its outgoing requests by casting `ProtoCommand` enum members to int: equipment light details, light effect play, bag sorting and goods smelt. Other message code in the project is moving to plain message numbers. I want these four requests to use the number of the message they actually carry, so the bag UI no longer depends on `ProtoCommand` and each request is clearly tied to its payload.

Today each of the four send paths in `RoleBagUI` creates a request object and gets a `Notification` from `GameServerHelper.GetInstance().GetMessage`. It passes `(int)ProtoCommand.X` to that call, then sets the data and sends. The request classes already carry their number in the name: `C0562_EquipmentLightDetailsReqMessage`, `C0568_EquipmentLightEffectPlayReqMessage`, `C0502_SyncGoodsDataReqMessage` and `C0548_GoodsSmeltReqMessage`. In the character manager, the receive switch now matches on plain numbers such as 200, 213 and 400, and its comment refers to message numbers rather than `ProtoCommand` values. I want the send side here to follow the same convention.

I will pass 562, 568, 502 and 548 directly, matching each class prefix. I could keep the enum, or add named constants, but that keeps a second source of truth that can drift from the message type. With the literal, the number sits right next to the class that carries it.

The sort request needs the most care. It used `ProtoCommand.BagSortingReq` but sends a `C0502_SyncGoodsDataReqMessage`. I am not sure that enum value equals 502, so this edit may change the id on the wire. I should confirm the server handles 502 for this payload. Other `ProtoCommand` uses in this file and elsewhere probably still need a look. A test should check that each of these actions sends a notification whose command id equals its message number, with the payload set as before.